Every city test class (city players, lucky draw, tower climb, mine escort and others) carries its own copy of the same frame-stepping helpers and the same boot sequence. That sequence copies the resources into a fresh temp folder with the server's HTTP port patched in, resets the engine loop, points the Application paths at the copy and creates the boot objects. Each new test pastes roughly forty identical lines, and a fix to the startup has to be repeated in every class. The tests should share one definition of this so they stay in step, while each keeps its own temp-folder prefix.

Today CityPlayersTests defines private static Frames, FramesUntil and InState helpers. Frames runs EngineLoop.RunFrame at 1/30 s and sleeps 2 ms per frame. FramesUntil loops up to 3000 frames and then asserts the condition. InState checks GameDirector's current state. Inside the test, after starting the ServerStub, it builds a temp data folder named "city-players-test-" plus a GUID. It copies every file from TablesTests.ResourcesDir() into a Resources subfolder, rewriting the default HTTP port to server.HttpPort. Then it resets EngineLoop, sets ResourcesPath and the four Application paths, creates the persistent and cache folders, and adds the AssetBundleDownloader, BackgroundLoadManager and GameDirector objects. LuckyDrawTests, TowerClimbTests and MineEscortTests carry the same code with only the prefix changed.

I'll move the three helpers into a public static class, CityGame, along with a Boot(server, prefix) method that does the copy and the startup in the same order. Each test class then imports it with `using static CityGame;`, so the existing calls to FramesUntil and InState still compile unchanged. A base class would also work, but several classes already have their own static helpers (Rows, TakeRewards), and a static import changes nothing about how those classes are declared.

One detail of ordering: in CityPlayersTests the world and roles are set up inside the try block before the engine resets, and the folder copy currently runs before the try. I'll put the Boot call where the old reset sequence sat, after the walker role is placed, so the copy now runs inside the try along with the rest. The server setup before it stays the same. LuckyDrawTests and TowerClimbTests call Boot at the start of their try blocks. The prefix still keeps each test's folder recognizable. The temp folder path is no longer a local in the test, so anything later in the test that used `data` or `res` would need a look. Probably nothing does, apart from any cleanup in the finally block, which I still need to check.

No new test is needed. The existing city tests cover the change: they still have to reach Login and SelectRole through the shared boot, which shows that the resource copy, the port rewrite and the boot objects behave as they did before.